The Burr distribution's density and cumulative functions misbehave for negative inputs. With a fractional shape, Math.Pow on a negative base gives NaN, and otherwise the formulas yield nonsensical values. The support is x ≥ 0, so both functions should return zero for any negative x, so that callers evaluating over ranges that include negatives get correct results.

PdfUnchecked and CdfUnchecked apply the closed-form Burr formulas directly to x. The doc comment on PdfUnchecked even records that negative x with a fractional exponent gives NaN. Math.Pow(x / scale, shape) with a negative base and non-integer shape returns NaN, and that propagates through both the density and the CDF. With integer shapes it returns a finite but meaningless number, for example a negative density or a CDF outside [0, 1]. The distribution is defined only for x ≥ 0, so outside the support the density and cumulative probability are both zero.

I'll put an early return of 0 for x < 0 at the top of each unchecked helper. That way every caller gets it, and I don't have to special-case each caller. The comparison is strict, so x = 0 keeps its current behaviour. The CDF gives 0 there, and the PDF stays +Infinity when shape is below 1. I'll update the doc comment to match. Tests should check negative x for fractional and integer shapes, and that the x = 0 and x = 1 values are unchanged.